The inventory slot renderer throws a null reference when an item's table ID has no entry in the item table. It should skip the rest of the setup instead. A bad or missing table row should leave one slot unrendered, not break the inventory UI.

Today the renderer looks up ItemInfo from ItemTable using item.ItemTableID and then reads info.Type to choose the socket ceiling helper. After that it calls OnImmortalEffect(info), which the existing comment says reads info.Grade. Only then does it check whether info is null. So a missing entry throws before the guard is ever reached, and the guard is dead code. The m_grade assignment comes from item.Info and m_stackItemType is set to false, so neither depends on the table lookup.

The simplest fix is to do the lookup and the null check first, before anything touches info, and return early. I put the guard ahead of the m_grade assignment too. That makes a missing entry leave the slot with only the earlier setup. I drop the stale comment about failing on purpose. A test should feed an item whose table ID is missing and check that the method returns without throwing. It should also check that m_itemLock is not touched.